The domestic transfer entity binds its properties to database columns through bare constants such as BENEFICIARY_CMP, AIM, RATE, INVOICE1 and PAYMENT. From the attribute alone you cannot tell which table those columns belong to, or which property each one serves. The same problem exists across the payment services, in the matrix and occasional-third-party classes among others. I want each binding to name its column through a grouped field definition for its table, named after what the column means. Column names and behaviour must stay exactly as they are. That makes the mappings readable and keeps one source for each column name.

Today every TableBinding and ConvertableTableBinding on this entity uses a short constant for the column. Examples are BENEFICIARY_CMP, BENEFICIARY_SUFF, CMP_SUFF, BRANCH_CODE, SELL_BY_DATE, AIM, CHARGE_FLAG, PAID_WARN_FLAG, INVOICE1 through INVOICE7, TICKET_FLAG and ISIN_CODE. Most bindings pass the literal "DOMESTIC_TRANSFER" as the table. The public ApplicantCode and Purpose instead use a PAYMENT constant. Some constants have no obvious link to their property: FINOPER_FLAG goes to GoodsPurchase, DEPOSIT_FLAG to RemittanceFlag, PAYMENT_CODE to TransactionNumberDom. A reader has to keep that mapping in their head.

My plan is to point every column argument at a member of a DomesticTransferFields group, named after the property, and to replace the PAYMENT table constant with PaymentTables.PaymentOrder. The other classes are moving the same way: the matrix class now uses PaymentMatrixDBFields.TableName, and the third-party archive uses OccasionalThirdPartyArchDBFields with members such as Description and CorpIDCode. One grouped definition per table, with descriptive names, is the common direction. I am leaving the "DOMESTIC_TRANSFER" string literals as they are. That keeps this step to the column arguments plus the two PAYMENT table arguments.

I considered simply renaming the bare constants in place. That would still leave them loose and not tied to any table. Putting them in a group per table lets other classes reuse them, and the attribute then reads like the property it decorates.

The risk is silently changing a column name. Every new member must resolve to the same string as the old constant. The mirror pairs depend on this most. ApplicantCode and ApplicantCodeDom share m_applicantCode and must both name the same column, because the comments say both columns always hold the same code. Purpose and PurposeDom must both reach the AIM column. ValueDateDom must still bind to SELL_BY_DATE. TicketFlagDom must keep binding the ticket flag column while raising "TicketFlag". The seven Invoices bindings keep their "Line1" to "Line7" member targets, and only the column names change. PaymentTables.PaymentOrder must equal the old PAYMENT table name, or the two public mirrors would start writing to a different table.

The field group and PaymentTables probably have to be defined or extended elsewhere. The old constants also need a look: if nothing else references them, they can go. The third-party filter class now writes out the full global::Raldevio.Universe.Core path for PK_Filter's Expression type. That suggests the new names create an ambiguity, and I should watch for the same kind of compile issue here.

A test should walk this type's binding attributes by reflection and check that the table and column pairs come out exactly as before. That matters most for the mirror pairs, the seven invoice lines, and the two bindings whose table moves to PaymentTables.PaymentOrder. A load and save round trip against a DOMESTIC_TRANSFER row would confirm nothing has moved.